The town tests run against a device whose PlayerPrefs stay loaded from whichever device the process first touched, so state such as the expansion-file flags and the login token leaks between tests. Today this is patched over by deleting individual keys by hand. Each test that starts a game server should instead use the test device's own PlayerPrefs, so the login's token lands where the test reads it. The editor login also needs more time to complete than the test currently allows.

Right now `ForgetObbTries` deletes the "OBBInstalled" and "downloading_obb" keys because PlayerPrefs remain bound to the process's first device. It then resets the `s_retryTimes` and `_obbInfo` statics on `DownloadOBB` through reflection. That workaround only covers keys someone thought to delete. The editor login test asserts `PlayerPrefs.GetInt("token0")` equals 1 after login, which relies on the prefs being the device the town tests use. I want `Serve` to point `Headless.persistentDataPath` at `TestFolders.Device` before the server starts, so the login's token is stored in that device's PlayerPrefs. Once that holds, the manual key deletions are no longer needed and can go. The reflection resets stay, because those statics live for the whole process no matter which device is active.

PlayerPrefs probably need to reload when the data path changes. That likely has to be handled in the headless host, in code outside this file, and I still need to check how it is done. The login wait of 600 in `Host.Program.Run` is too tight for the editor login, so I'm raising it to 3000. A test should pin down that after the Login click a token appears and `token0` is 1 in the device's prefs. Also, a later test starting a fresh server must not see leftover expansion-file flags.